The document text value classifies its buffer using FileType members whose names do not reflect the file-type enum's current naming. Classification should use the descriptive members, so that type checks elsewhere in the platform agree with what this value reports.

Today DocTextValue starts with an empty buffer and FileType.Unknown. It then classifies the buffer. A buffer of at least 6 bytes starting with "{\rtf1" becomes Rtf. Failing that, a non-null result from GetXmlEncoding makes it Xml. Anything else falls back to Unknown. The FileType enum is being moved to descriptive names, and component code is switching as well, for example to FileType.ComponentFile. So I map Unknown to UnknownFileType and Rtf to RichTextDocument. Xml maps to MSWordDocumentX, which reflects that XML content here is probably a Word XML document. I keep the order of checks the same: RTF stays first, so a "{\rtf1" header wins even if the rest looks like XML.

Any other code that compares against the old member names still needs a look. A test should cover four cases: an RTF header, an XML-encoded buffer, a buffer shorter than 6 bytes, and an empty default value. Each case should check the new member it reports.